Importing customer files is broken in three ways. When at least one customer in a batch passes validation, the whole batch is inserted or updated, so customers reported as invalid still reach the database. In the update path, every customer, valid or not, is looked up by code to get its id, and an invalid one with an unknown code can break the run. When parsing the remessa rows, each address is attached to whichever customer was built last, not to the customer its code names. Only valid customers should be saved, and each address should go to its own customer.

Today the insert path checks `validator.ClientesValidos.Count() > 0` and then passes the full `clientesIncluir` list to `IncluirMuitosClientes`. The update path does the same with `clientesAlterar`. It loops over every customer in that list, calls `ObterPorCodigo` and reads `ClienteId` from the result. Both paths also call `PreencheClientesInvalidos(validator.ClientesInvalidos)`. So a customer can be reported as invalid and still be written. In the update loop, an invalid customer whose code does not exist gives a null `clienteBd`, and reading its id fails.

The fix for both paths is to give the service `validator.ClientesValidos` instead of the raw input list, and to loop over that same collection when setting ids. The count check already guards against an empty valid set, so it stays as it is. I use the validator's collection and do not filter the input again. The validator is where "invalid" is decided, and the invalid report comes from it too, so taking both from one place keeps the two in step. One point to check: `ClientesValidos` should hold the same object instances as the input. If it does, setting `ClienteId` in the loop changes the objects that are then sent to `AlterarMuitosClientes`. Since I pass the same collection in both places, that holds either way.

In `ObterClientes`, a `ForCliEndereco` row uses the shared `clienteFor` variable, which still points at the last `ForCli` row built. The code only looks a customer up by code when `clienteFor` is null, which happens only when addresses come before any customer row. Sorting by table does not group each address with its own customer. The fix is to read the code from positions 20–39 on every address row, search `clientes` for a customer with a matching `Codigo`, and fall back to `ObterPorCodigo` only when the batch has no match. That fallback customer is still not added to the returned list, and that part stays as it is. I keep the lookup as a linear `FirstOrDefault`. The batches are probably small, and a dictionary would mean keeping a second structure in step as customers are added.

The same field was also parsed as an int for `endereco.ClienteId`, treating a code as a numeric id. That fails for any code that is not numeric. The numeric id belongs to the field at 0–19, so `ClienteId` should be parsed from there. The layout needs a look to confirm those first 20 characters hold a customer id on address rows. The summary comment on `ObterClientes` and the inline comments also need updating to describe the new behaviour.

Tests should pin down four things. A mixed batch inserts or updates only the valid customers while still listing the invalid ones. An update batch with an invalid, unknown code does not throw. Two customers followed by addresses for the first one end up with those addresses on the first customer, not the second. An address whose code is not in the batch falls back to the service lookup.